On the main form's ticket settings page, the buttons for invoice data, invoice folios and lot stamping do nothing when clicked. Users need them to open the matching screens so they can configure invoicing and stamp tickets in batches from the main menu.

The main form already wires several buttons to their screens. Button50, for example, opens ventas_cajero_g with Show. The three buttons on the ticket settings page, Button23, Button16 and Button27, have no Click handlers, so clicking them does nothing. I'm adding a handler for each, following the existing pattern. Button23 opens config_factura and Button16 opens folios. Both are configuration forms, so I show them modally with ShowDialog: the user finishes editing before going back, and any settings the form saves are in place before the next step. Button27 opens TimbradoLote with Show, like the other work screens, so it stays modeless.

I still need to check that these forms exist under those names and that the buttons are declared WithEvents, since Handles depends on both. I also need to confirm that TimbradoLote reads the comentarioss comment when it loads. A manual test should confirm that each button opens the right form, that the two configuration forms block the main form until closed, and that opening TimbradoLote twice behaves sensibly.